The Belrirex terminal integration has three related defects. Every payment and refund uses the same fixed operation id, so status polling and abort can hit a different transaction than the current one. When the payment call returns an unexpected status, the combined response string is invalid JSON. And when the final status confirmation request fails, its exception can replace the real payment result or the original error. Each transaction needs its own identity, and the method should always return well-formed JSON with the true outcome.

Right now the transaction method hardcodes a single Guid as the operation id for every payment and refund. ProcessPaymentAsync uses it for the payment request, for status polling, and for the confirmation call at `{paymentType}/{operationId}/status`, so every operation the terminal sees shares one identity. Two transactions, or a retry after an abort, can't be told apart. I'll create a fresh id with Guid.NewGuid() for each call. The surrounding flow doesn't change, because the id is already passed down as a parameter.

The return value is built by splicing currentResult and latestResponse into a JSON template as raw text. When ParseResponseAsync returns an empty string for an unexpected status code, the output reads `"currentTransaction":,` and any consumer fails to parse it. I'll replace a null or empty currentResult with `{}` so the output stays valid while still showing that there is no current data. I'm not changing how latestResponse is produced. Whether that value can also come back empty still needs a look at ParseLatestResponseAsync.

In the finally block of ProcessPaymentAsync, the context goes back to the pool and then a status request is sent with its own 10000 ms cancellation source. An exception from that request, such as a timeout or a network failure, escapes the finally. It replaces the original exception if there was one, and it discards `result` if polling succeeded. I'll wrap only that send in a try/catch that logs at Information level and swallows the error, since the call is a best-effort confirmation. The context is still returned to the pool before the call.

Tests should check three things: two calls send different operation ids, an unexpected status still produces JSON that parses, and a failing confirmation call neither replaces a successful result nor hides the original exception.